The FlipKrabbies game class is hard to read. Its patty layout, the burnt-patty replacement, the slide toward the current patty, the flipped-art lookup and the foam overlay all use generic local names such as num, num2, text and element. Several expressions also carry explicit float casts that add noise without changing any value. Anyone maintaining the layout or swipe logic has to work out what each variable means. I want these locals to have descriptive names and the arithmetic to read cleanly, with exactly the same positions, animations and gameplay as today.

The class builds a row of patties in onInit and rebuilds burnt ones later in the same positions. In both places the start of the row is kept in a local named num. It is -4.2 when _difficulty is above 0.5. Otherwise it is -(float)_swipesToWin + 1f. At harder difficulty a second local, num2, holds a vertical offset of -0.4 or 0.4 chosen by the parity of the index. The swipe handler reuses the name num for something else: the x target 0.7 left of the current patty, which both _sb.pos and animation.pos tween to. The flip branch keeps the patty's status string in text and maps Dark to Cooked and OnFire to Burnt. _onFoamComplete calls its overlay element. The comments already explain what each value is, so the names are the only thing hiding the meaning.

I am renaming each local to say what it is. The row origin becomes startX and the alternating offset becomes offsetY. The slide destination becomes targetX. The status string becomes stage, since it selects the "<stage>Flipped" animation. The overlay becomes foam. Each name is scoped to a single block, and a rename inside one method cannot clash with the others. The two separate num locals in onInit and the burn branch both become startX, which is fine because each lives in its own scope. Using one name in both places also makes clear that the two layout formulas are meant to match. The existing comment in the burn branch says exactly that.

I also want to drop the explicit casts: (float) on _swipesToWin, (float)(2 * i) and 1.4f * (float)i. The outputs have to stay the same. -this._swipesToWin + 1f negates an integer and then promotes it for the float addition. That gives the same value as casting first for any realistic patty count. startX + 2 * i computes the integer product and then promotes it, as before. 1.4f * i promotes i implicitly, which is the same conversion the cast did. The only theoretical difference is negating the smallest integer value, and a swipe count never gets near that. I should still check that _swipesToWin is an integer field and not some other type, since the loop bound suggests it but does not prove it.

I am not pulling the repeated layout formula into a shared helper, even though the code clearly invites it. The formula appears in onInit and in the burn path, each followed by long addElement calls. Extracting it would change the structure, and this change is meant to be a pure readability pass with no behavioural risk. Keeping both copies side by side under the same name is enough for now.

No other file should need changes, because every renamed identifier is a method-local and nothing outside these methods can refer to it. The string keys "x", "y", "scale" and "scaleX", the sorting layer names and the animation names built from stage + "Flipped" all stay exactly as they are. The animation lookup depends on them.

There is little logic to test. The useful check is that positions do not move. At easy difficulty with three patties, x should be -2, 0 and 2 at y 2.33. At hard difficulty with seven patties, x should run from -4.2 to 4.2 in steps of 1.4, with y alternating 1.93 and 2.73. Burnt replacements should land at those same coordinates. The slide should stop 0.7 left of the active patty. Dark and OnFire patties should still play CookedFlipped and BurntFlipped, and the foam overlay should still fade in from zero alpha.